The title-screen job tests do not check what the stage and menu job tests check: a title job can pass even when the game's code logs an exception while it runs. Each title test also starts the program by hand. The screen helper briefly takes over the engine's output to capture what `screen` prints, which duplicates the log capture the other two test classes already do.

All job tests should start the program afresh in the same way and share one record of the program's output. Every job, title jobs included, should fail if an exception shows up in that output.

Right now TitleJobsTests is a plain class. Each of its facts (J01–J04, J20, J21, J29, J30) begins by calling Play.Start() itself. Its Screen helper saves Engine.Output, points it at a local list, types "screen", and restores the old output in a finally block. Nothing in the class ever looks for "[Exception]" lines. StageJobsTests and MenuJobsTests each repeat the same setup instead. Their constructors point Engine.Output at a private log and call Play.Start(), and their Dispose restores the output and asserts that no line starts with "[Exception]". So the title jobs are the one place where a logged exception goes unnoticed, and the capture logic exists in three copies.

My fix moves the log into Play and adds a shared base class. Play.Start now creates a fresh Play.Log and sets Engine.Output to Log.Add before Host.Setup and Host.Start, so everything the program prints from startup onward is captured. A new abstract JobTests calls Play.Start() in its constructor. Its virtual Dispose asserts that Play.Log contains no line starting with "[Exception]". TitleJobsTests then derives from JobTests, and the per-test Play.Start() calls go away. The other two classes use the base the same way, and their `log` references become Play.Log. MenuJobsTests still has its own cleanup (undoing the moved time, clearing StoreAccount), so it overrides Dispose and calls base.Dispose() at the end.

The code suggests an alternative: keep Screen's swap-and-restore and only add the exception check to the title class. I'd rather not. While Screen has the output swapped away, any exception printed during "screen" would miss the shared log entirely, and the copied logic would stay in three places. With a single log, Screen only has to note Play.Log.Count before typing "screen" and slice off what follows. I return the range starting one past that count because the first new line does not look like screen content. Probably Play.Type records the typed command first, but I need to confirm what that line is so the slice does not drop a real screen line or keep an extra one.

I no longer restore Engine.Output after a test. Each Play.Start overwrites it with the new list, so the next test starts clean. The catch is that the log is static. If test classes ever ran in parallel they would share it, and probably they already share DataPath and the GAME_DATA_PATH variable the same way. I should check how parallel runs are configured rather than assume they are off.

Because the output is now hooked before Host.Setup, an exception thrown during startup will fail the job. That is the behaviour I want. The Assert in Dispose means a failure surfaces at teardown, which xUnit reports against the test, so a title job with an exception in its log now fails. Play needs the System.Collections.Generic and Xunit usings for the list and the Assert.

For checks, the existing title assertions on Screen() output should still hold: for example "VerText: " with the draw version, "QuitMesText: ゲームを終了しますか？" and "Subtitling: オープニング 1/4". That confirms the slice lines up with the screen output. Asserts in the stage and menu classes against Play.Log, such as the "[Scene] 01_1" counts, should behave as they did with their private logs. If any title job is currently hiding a logged exception, it will now fail and needs to be looked at, not silenced.